The mini data logger identifies itself as a fast data logger, and its channel-setting plugin is registered as a receptacle plugin. The device should report its own type and offer channel settings as a channel editor, so the app's type-based features and plugin placement treat it correctly.

Right now the mini data logger's setup code sets DeviceType to FastDataLogger. It also registers the ChannelSetting plugin with an ActivationContext whose Type is PluginType.Receptacle. Anything that switches on device type therefore sees a fast data logger. For example, the experiment settings view model is moving to add a battery status bar item for devices whose type is MiniDataLogger, so with the wrong type this device would probably be skipped. The plugin type is probably what the plugin manager uses to decide where the channel-setting UI is hosted. As a receptacle it probably lands in the wrong slot, or in none.

The fix is to set the type the device really is, and to register the plugin as PluginType.ChannelEditor. The name, serial, sensors and port handling stay as they are. I still need to check for code that relies on this device reporting FastDataLogger, so that I don't break a path that handled it by accident. A test should build the device and check that DeviceType is MiniDataLogger and that the channel-setting plugin is registered with the ChannelEditor type.